When a custom picture preset is deleted on the camera, the custom picture list in the camera operation view still shows it after the next refresh. The list should follow what the camera reports, so that deleted presets disappear while existing entries keep their identity for bindings.

Right now the refresh walks info.CustomPicture.Entity.CustomPictureList and matches each row to an ObservableCustomPicture by Number. A matching entry is updated in place and an unknown number is appended. Nothing ever removes entries, so a preset the camera no longer reports stays in CustomPictureList. I don't want to clear and rebuild the whole list, because the point of matching by Number is that bound items keep their identity and their selection. So before the update loop I collect the entries whose Number has no match in the incoming rows and remove each one. I materialise that set with ToList first, because removing items while enumerating the ObservableCollection's query would throw.

Rows that still exist are untouched by this step. The existing loop then updates them and appends new ones as before. If the camera reports an empty list, every entry is removed, which is what I want. The comment describing the matching needs to say that removal now happens too. The test should start with two presets, change the camera's list to hold only Number 1, and wait until CustomPictureList.Count becomes 1.